CacheHelp.Insert takes its priority as a bare int. Callers pass a magic number (3), which only a doc comment explains as CacheItemPriority.Normal. Out-of-range values compile without complaint. The priority parameter should be typed, so callers state the priority by name and the compiler checks it.

Right now CacheHelp.Insert takes an int priority and casts it to CacheItemPriority before passing it to HttpRuntime.Cache.Insert. In this file the "navmenu" fill and the "classmenu" + Pid + type fill both pass the literal 3. Nothing ties that 3 to Normal except the doc comment. Any int casts cleanly, so a typo becomes an undefined enum value at runtime rather than a compile error. I'm changing the parameter to CacheItemPriority. That removes the cast and lets me drop the comment's "(3 = Normal)" note.

An int overload alongside the new one would keep old call sites compiling, but it would also keep the magic number alive. So I'm replacing the signature and updating every caller. Here that means passing CacheItemPriority.Normal and adding using System.Web.Caching. Other callers elsewhere in the project probably need the same edit, and the build will flag them. Behaviour stays the same: priority Normal, and the 300-second expiration is untouched. A test should check that an inserted item is retrievable via CacheHelp.Get with the expected priority.